When the device answers the boot-loader request with nothing, or with a banner that does not end in "+", starting the boot loader should fail cleanly. It should show the usual "Unable to invoke the boot loader" error and return false, and never throw.

The readiness check takes `Answer.Substring(Answer.Length - 1)` and compares it with "+". A non-empty banner such as the WordClock command interface text or an "ATxmega boot loader" line without the plus is rejected correctly. An empty answer, though, makes `Substring(-1)` throw, so the error path never runs. `EndsWith("+")` handles all three cases and reads better. I apply it at both places that check the answer instead of adding a separate length test. While in this code I also guard the two progress divisions with `Math.Max(MaxAddr, 1)`, because a `MaxAddr` of zero would divide by zero.

Apart from the banners that should succeed, the existing test only checks the single no-device case. I turn it into a loop over the two banners and an empty string. Each pass sets up `Device(null)` and then writes the banner through a writer on the companion end of the port. The name is derived from `PortName` by trimming a trailing 'p' and appending 'd', which probably addresses the other side of a port pair. Each run must return false and raise exactly one message box, so the total becomes 3.